Several reference classes under torneTec.DomainClasses.Autosar.V4xx.Implementation, among them the diagnostic storage-condition reference, name their subtype enums and target interfaces with namespace paths that probably do not match where those types are declared. These names need to resolve to the right types so the project builds again. The reference should keep behaving as it does now: the Dest check in Target, the Target setter, the "Dest" property setter and DEST parsing from XML. The types should be named consistently so the V4xx reference classes stop breaking whenever namespaces are tidied.

In this reference class, the Target getter hands back TargetAsReferrable only when Dest equals DIAGNOSTIC_STORAGE_CONDITION, and returns null for any other value. The setter stores the referrable and then forces Dest to that subtype. The "Dest" case in the property setter does a direct cast, and ReadAttributesFromXml turns hyphens back into underscores before it calls TryParseEnum for DEST. Every one of these spots names DiagnosticStorageConditionSubtypesEnum, and the getter's cast names IDiagnosticStorageCondition, as members of torneTec.DomainClasses.Autosar.V4xx.Implementation. As far as I can tell those types belong to torneTec.DomainClasses.Autosar.V4xx itself, so these names probably don't resolve. The same mistake appears in sibling references for the enable condition, SOVD update, TLS crypto mapping, operation cycle type and CP software cluster resources. It also shows up in reverse for the helper types, which are named under V4xx but probably live in Implementation.

I'll write out the full torneTec.DomainClasses.Autosar.V4xx path for the enum and the interface. I could add a using directive or rely on partial names such as Implementation.X or V4xx.X, which the code already does elsewhere. I'm avoiding that because those names are resolved relative to the enclosing namespace, and that sort of resolution is likely what drifted here. A full name reads the same wherever it appears. The getter's cast used to carry a global:: prefix, and dropping it is fine as long as no nested namespace called torneTec shadows the root one. That still needs a look, and the Foundation cast keeps its global:: prefix anyway.

Behaviour must stay exactly the same. A null value passed to the Target setter still clears the target and still sets Dest. A null or wrong-typed value passed for "Dest" still throws, and does not return false. If DEST parsing fails, Dest keeps its previous value. The edits only change which type each name resolves to. The other reference classes and helper descriptor registrations listed above need the same correction, and so probably do more files that I should search for.

The first test is that the project compiles. After that, tests should pin down four things. Target returns the stored object when Dest is DIAGNOSTIC_STORAGE_CONDITION and null for any other Dest. Setting Target sets Dest. Setting "Dest" with a boxed enum returns true. Reading DEST text that uses hyphens gives the matching enum value.